Three structure bugs need fixing. Cloning a structure into a new world loses whether construction was finished. The nearest-refinery search can return the structure doing the search, when it should only find other refineries. The sell or refund value of a structure still under construction uses a health cap that treats StartBuildHealth differently from healing, which gives wrong refunds.

Clone calls OnCreate with the world, data, player index and grid position, but not BuildComplete. A finished building copied into another world probably comes back as if it were still under construction, or gets whatever default OnCreate applies. I'll pass BuildComplete through. I still need to check that OnCreate accepts that extra argument and does the right thing with it. The refinery lookup walks nearby grid positions and returns any same-faction structure whose data has Refinery set. A refinery standing on one of those cells would find itself, so I'll add a check that the structure is not this one.

For the value of an incomplete building, the current cap adds StartBuildHealth as an absolute amount to a fraction of (max minus StartBuildHealth). The existing comment says Heal treats StartBuildHealth as a fraction of max, so the refund ratio is measured against a different ceiling than the one healing actually enforces. I'll make the cap GetMaxHealth times (StartBuildHealth plus (1 minus StartBuildHealth) times BuildProgress over BuildTime), which matches Heal. Rewriting Heal to use absolute values would also resolve the mismatch, but it would change gameplay more widely. Tests should check three things: a clone keeps BuildComplete; a refinery searching alongside other refineries never returns itself; and a structure built partway and at its cap refunds in proportion to BuildCost. At zero progress the cap is StartBuildHealth times max, and at full BuildTime it is max.